The async authenticate overloads that take a user name, a password, and an optional private key file path or stream fail when only a password is given. They should authenticate with the password alone, since the guard accepts either credential.

Both AuthenticateAsync overloads first check that a private key or a password is supplied, and throw an ArgumentException only when neither is. The guard accepts a password with a null key source. After it, though, each overload always builds a SecureShellPrivateKey from privateKeyFilePath or privateKeyStream, even when that argument is null. Constructing a key from a null path or stream probably throws or ends up as a broken key, so a password-only call fails after the check has already let it through.

The fix is to build the key only when its source is non-null and to pass null otherwise. The core AuthenticateAsync overload that takes the key object probably already treats a null key as password-only, but I still need to confirm that. I could instead route password-only calls to a separate overload. A conditional at the call site is smaller and leaves the callback and userState flow unchanged. Tests should cover a null key with a password, a key with no password, and neither, which should still throw.